The character builder sets the bib quad's rotation twice. It passes the rotation into Part, then assigns the same euler angles again through a local variable that is only used for that. The skin-swap comment also says "Blender-modelled" even though the models come from SourceModels. I want the redundant assignment gone and the comment corrected so readers aren't misled.

Right now the bib is created with Part(PrimitiveType.Quad, rig.torso, …, bibM, new Vector3(-12, 180, 0), layer). The result is kept in a local named bib, and then bib.transform.localEulerAngles is set to the same new Vector3(-12, 180, 0). The other Part calls nearby just pass their rotation and discard the return value, so Part probably already applies that argument as local euler angles. I still need to check Part itself to confirm that. If it does, the second assignment and the local do nothing, and I can drop both and call Part the same way as its neighbours. I would rather keep the single source of truth in the call than keep the post-hoc assignment.

The comment above SourceModels.TryGet(id, out var src) says "Blender-modelled" while the code loads Source models. I'll reword it to "Source model skins" so it matches what the code does.

Behaviour should stay identical, so the test should pin the bib's localEulerAngles at (-12, 180, 0) after the build.